The feed-submission code that posts to Amazon and reads the response still routes the raw reply through an unclear `Sy.String` wrapper type with explicit casts in and out. Readers have to puzzle over it. The response should be handled as a plain `string`, with unchanged behavior.

Right now the method that calls `Gethtml` for "SubmitFeed" casts its result to `Sy.String`. Each `StringReader`, first for deserializing `SubmitFeedResponse` and then in the fallback for `ErrorResponse`, casts it back with `(string)html`. These round-trip casts add nothing. The XML is read as ordinary text either way. I'm not sure what `Sy.String` is meant to do beyond what `string` already does, and keeping it makes each use look like a conversion might be happening. So I'll declare `html` as `string` and pass it straight to both readers.

This relies on `Gethtml` returning something that can be assigned to `string` without the cast. I still need to check its signature. I'm also cleaning up the same pattern elsewhere: a `Piece.Replace((Sy.String)VariationTheme, (Sy.String)"")` call becomes a plain `Replace(VariationTheme, "")`. I'll search for other `Sy.String` uses too. A test should check that both a success reply and an error reply still deserialize into the same `FeedSubmissionId` and result values as before.